When the system master import runs several stored procedures in a row, a failure in one of them can be hidden. If an early procedure returns an error and a later one succeeds, the import ends with a "no error" status, so the caller thinks everything was imported correctly. The final status should report a procedure error whenever any procedure call during the run fails, no matter how later calls turn out. Every enabled section should still run after a failure, as it does today. This matters because a partial import should never look like a clean one.

The import method first sets the status to C131_SYSTEM_MST_IMPORT.NONE. It then runs a series of sections, each enabled by its own flag, such as kanriInfFlg, and each using its own DataBaseAccess. After every ExecProcedure call, the code checks db.ReturnValue against SqlServerConstant.RETURN_VALUE.NORMAL. On NORMAL it sets the status to NONE. Otherwise it sets ERROR_PROCEDURE. The existing comment says this directly: each call sets the status from its own return value, and a failure does not stop the sections that follow.

That design causes the bug. The status is simply overwritten by whichever procedure ran last. A failure in the management-info section followed by a success in any later section resets the status to NONE, and the earlier error is lost. The outcome depends on the order of the sections and on which flags happen to be on, which is not what anyone reading the status would expect.

I want the error to stick once it has happened. I'll introduce a local boolean near the status initialisation. Every failure branch sets it alongside ERROR_PROCEDURE, and every success branch writes NONE only while it is still false. I considered two alternatives. One is stopping at the first failure, but that goes against the stated intent that later sections keep running. The other is dropping the NONE assignments entirely because the status already starts at NONE. I'd rather keep them behind a guard. Some code between calls might set a different status that the success branch is meant to clear, and the guard keeps that behaviour exactly as it is when nothing has failed. Reading the current status back through a getter and comparing it is also possible, but it ties the logic to whatever else writes the status. A dedicated flag only tracks procedure failures, which is the thing I care about.

The same pattern repeats in many places, some written with this.setStatus and some with plain setStatus after copying ReturnValue into a local. Every one of them needs the same treatment, and I'll update the comment on the first block to describe the new rule. There is also a more deeply nested block further down. Its success branch needs the same guard. I still need to check whether its failure branch should record the flag too, which depends on whether any call or loop iteration can follow it. I'll also check that the flag is declared outside all the section blocks so every section shares it.

For edge cases: if no section is enabled, the status stays NONE, as it does today. If every call succeeds, the result is NONE. If only the last call fails, the result is ERROR_PROCEDURE, as before. The changed case is an earlier failure followed by successes, which should now end as ERROR_PROCEDURE. The flag lives inside a single invocation, so a new run still starts clean.

Tests should make one procedure return a non-NORMAL value early and later ones return NORMAL, then assert that the final status is ERROR_PROCEDURE. They should also confirm that the later procedures still ran. Further tests should cover the all-success case ending as NONE and the last-call-fails case ending as ERROR_PROCEDURE. Ideally one test covers a mix of sections that call this.setStatus and sections that call plain setStatus, so both styles are pinned down.